Console command parameters still have no working auto-completion. A class marked with the existing ConsoleCommandParameterAutoCompleterAttribute declares which parameter types it supports, but nothing gathers those classes for a given parameter type. Nothing builds a completer for a parameter either. Plugin authors expect their completers in any loaded assembly to be found without extra registration. A completer declared for a base type should also cover parameters of derived types. The console should then offer suggestions as the user types arguments, and report readable errors when no suitable completer exists or one cannot be built.

The console command class in Rage.ConsoleCommands only has stubs so far, and ParseAndExecute just throws. The rest of the command code needs static helpers here. One finds the completer types for a parameter type, and another creates a completer instance for that parameter. There are also small helpers that build the exceptions and a readable list of type names for messages. Keeping them internal and static here lets callers elsewhere share one lookup.

For the lookup, I enumerate AppDomain.CurrentDomain.GetAssemblies(), so completers in plugin assemblies are picked up too. I skip abstract types and anything not derived from ConsoleCommandParameterAutoCompleter. For the rest I read the ConsoleCommandParameterAutoCompleterAttribute and match when any supported type IsAssignableFrom the parameter type, so a completer for a base type also serves derived types. The attribute may be missing or its SupportedTypes may be null, and both simply mean no match. An assembly whose GetTypes throws ReflectionTypeLoadException is skipped whole. Using the partial Types from the exception would be an alternative, but a half-loaded assembly is unlikely to carry usable completers. The result goes into the new types attribute, whose documentation says the default completer comes first. Here the order is just enumeration order, so the callers' choice of default still needs a look.

Creation goes through Activator.CreateInstance, with the parameter type as the single constructor argument. Every concrete completer therefore needs a public constructor taking a Type, and the existing completers still need checking for that. CreateException returns an ArgumentException carrying the message and the inner exception. Tests should cover several cases. A completer declared for a base type must match a derived parameter, and abstract completers must be excluded. An unmatched type must give an empty, non-null array. The name string must join type names with ", ". Created instances must receive the parameter type.